The managed GUI layer refers to its general object identifier under the name EntityId, while everything around it calls these identifiers gids (GidHandler, ClusterGid, UserGid, FaceGidHandle and so on). The name should become Gid everywhere in this layer: permission checks, delegates, handle base classes and permission data. That keeps the API consistent and easier to read, and the behaviour must stay exactly as it is.

The permission manager's IsAllowed, IsPrivate and IsObjectEditable take an EntityId. IsUnranked casts RankHierarchyManager.GetUnrankedRank() to EntityId so it can compare it with group.RankId. The matching interface declares the same signatures with U1 bool marshalling, and SetPrivate takes an EntityId too. The base type is odd one out. The handle classes, such as FaceGidHandle and MapLevelGidHandle, derive from it, the delegates GidHandler and GidAndBoolHandler carry it, and ClusterPermissionData keys its subject sets and privilege dictionaries on it. I am renaming the type itself rather than adding an alias, so that one name is left and nothing drifts between the two.

Because this is a pure rename, every signature has to change together with the interfaces it implements. If one is missed, the override or interface match breaks. The casts have to change as well, because the comparisons depend on the conversion operators: the unranked-rank check, and the mapped-id check where ClusterGid values are compared as the base type. The MarshalAs attributes and the null/no-cluster handling in IsAllowed have to stay untouched. Other callers, probably including native-facing code, still need a check for leftover references. Existing tests for IsAllowed, IsPrivate and IsUnranked should pass unchanged, and the build succeeding is the main thing to pin down.